When a file is opened manually and its name uses different capitalisation, for example USERPROCEDURE.PROC, the configurator fails to recognise it as a procedure or meter-configuration file. Windows paths ignore case, so such files should be handled exactly as their lowercase equivalents.

In the ManualFile branch, the code sorts files by calling Path.EndsWith with ".proc", "userProcedure.proc" and "meterConfiguration.sqlite". That call uses the default comparison, so it is case-sensitive. A file named USERPROCEDURE.PROC does not match ".proc", never reaches OpenAutoProcedure, and is never typed DevelopUserProcedure. I'll pass StringComparison.OrdinalIgnoreCase to all three checks. Ordinal matching suits file names better than culture-aware matching. I don't want to lowercase the stored path, because the original path is probably used elsewhere to write and delete the file.

The procedure builder has its own check for the user-procedure type that uses the same EndsWith on "userProcedure.proc". It must get the same comparison, or the two places will classify the same file differently. A test should open an all-uppercase USERPROCEDURE.PROC and assert that GetConfiguration reports DevelopUserProcedure, and that the builder's edit path works on that file.